The UI tests drive Mono's file dialogs through reflection. They type a full path into the dialog's file name box and press its open/save button. This goes wrong when the dialog starts in a folder that no longer exists, for example one left over from an earlier run that has since been deleted. Then the test can't open or save the file it wants. The same helper is also copied into three test classes. The tests should answer file dialogs the same way everywhere, no matter which folder the dialog starts in.

Right now each of three test classes has its own private AnswerFileDialog(Form, string). Each one reads the private "owner" field from the Mono form to get the FileDialog. It then sets the text of "fileNameComboBox" to the full path and clicks "openSaveButton". The dialog keeps whatever directory its view was last in. If that directory has been removed, the dialog probably complains or ignores the answer even though the path is absolute. That would leave the test hanging or failing. The code never points the view anywhere, so this is where I'd look first.

I'll move the helper into PluginHost as a public static method, next to Field and Dialogs, so there is only one copy to fix. Before filling in the name, it will get the dialog's "mwfFileView" field by reflection and call ChangeDirectory(object, string) on it. The first argument is null and the second is the file's folder. That puts the dialog in a folder that actually exists. I'll keep the early return when the form has no owner FileDialog. That matters because the same Dialogs callback also sees RenameProfile and other forms. The reflection depends on Mono's internal names, just as the old code did. If ChangeDirectory's signature is different from what I expect, GetMethod returns null and the call throws, which at least fails loudly.

Every caller has to switch to PluginHost.AnswerFileDialog. That covers the sample.obx loading and the AnswerName in this class, the SampleObx branches in the other two classes, and the one-argument AnswerFileDialog(string) wrapper. A test should open a file dialog that starts in a deleted folder and check that the file given still gets loaded or saved.